The raw-data reader service can only be reached over a local named pipe, so a client that cannot use named pipes has no way to connect. The service should listen on a loopback TCP port that the client picks and passes as the start argument. Several instances must still run side by side, and the large scan data must still flow without size limits or timeouts.

Right now `Start` builds an odd "pipe://localhost:8000/..." base address. It hosts the service with a `NetNamedPipeBinding` that has security off, and exposes the real endpoint on a separate net.pipe address whose last segment is `arg`. I want a single net.tcp address on localhost, with `arg` as both the port and the path segment, served by a `NetTcpBinding(SecurityMode.None)`. The endpoint then uses that base address directly, so there is no second address to keep in sync. The reason for the switch is probably the client's side: named pipes are not usable there, while TCP on loopback is. I keep every limit and timeout raised to maximum as before. I also keep the metadata behaviour, so only the transport changes. The contract is now declared with a fixed namespace and name, which keeps the operation actions predictable for a client built separately.

Since `arg` becomes a port, anything that is not a valid port number makes the URI or the host fail when it opens. Another edge case is that the port can be taken between the moment the client picks it and the moment the service binds it. The client's launcher and its proxy address still need a look so that they pass a free port and dial net.tcp. A test should confirm that a client reaches the service on the port it passed, that two instances on different ports run together, and that a large scan array still round-trips.